The AppData shape checks are being renamed from the lower-case `isArray`/`isMap` to `IsArray`/`IsMap`, in line with the project's PascalCase property style. Callers elsewhere already use the new names. This master-data class still parses its reward JSON and mission-content JSON with the old spellings, so it needs to switch over or it will stop compiling. Parsing behaviour must not change.

This class deserializes two JSON strings with MiniJsonData.Deserialize. The reward JSON becomes a list of AppealEventRewardApiData. The mission-content JSON becomes a dictionary of EventUnlockApiData keyed by eventUnlockId. Each payload may come as an array, in which case each element is iterated, or as a keyed map, in which case only the values are used. Anything else is left empty. Both branches are chosen with `isArray`/`isMap`. Now that AppData exposes `IsArray`/`IsMap` (the new MsgPackData.Serialize uses both, along with `IsNull`, and AppBadge uses `IsMap`), the old names here are probably gone, and this file breaks the build.

The fix is a pure rename at the four call sites. I'm not adding a compatibility alias for the old names, because every caller is being updated together, which is cleaner. The branch order, the empty-string guard and the iteration logic all stay as they are, so the result for arrays, maps and other shapes is unchanged. One thing to keep: `missionContent.Add` still throws on a duplicate eventUnlockId, and that remains as is. The other parsers of the same array-or-map kind need the same rename, and I should search the project for any leftover lower-case uses. A test should feed both array and map JSON and check that the resulting reward list and mission dictionary match what they were before.